Under the survey group in the customer club menu, two entries carry the same ID: "نتایج نظر سنجی" (survey results) and "سوالات نظر سنجی" (survey questions) are both 413. Menu IDs should be unique so each item can be told apart and open its own page. Survey results needs its own distinct ID.

The query builds a flat list of SystemMenuDto entries linked by ParentID. Under header 41 there are three children. "نظر سنجی ها" is 411, and both the results item and the questions item are 413. Any consumer that keys on ID will probably treat those two as one node. That could be tree building, selection, tab tracking or access checks. So one of them may be dropped, or the wrong page may open. The numbering pattern suggests results was meant to be 412, since that slot is free and fits the sequence.

I'll change only the results item to 412 and keep questions at 413. The survey items keep their distinct GhId and Href values, so nothing else in this entry changes. I should still check that 412 isn't used elsewhere in the list, and that nothing stored or compared elsewhere depends on results being 413. A test should assert that all IDs in the result are unique and that 412's Href is CustomerClub/SurveyResult.